Held items sit at the player's root and do not follow where the camera looks, so a thrown or used item comes from the wrong place. Room and route trigger volumes also use a layer only because casts are meant to leave it out. Any cast that doesn't name that layer can still hit a room's volume, and the volume is small enough that a player touching a wall can count as outside the room. I want held items to follow the camera's tilt, ray casts to ignore trigger volumes unless asked, and projectiles still to pass through room and pickup volumes.

Today `Register` builds the collision matrix from four layers per side. Each side's projectiles ignore that side's own layer ("TPP Only" or "Enemy Layer"), their own projectile layer, "TransparentFX" for room volumes, and "Ignore Raycast" for pickup magnets. Rooms sit on "TransparentFX" so the aiming, laser, camera and AI casts can leave them out. That only works for casts that leave the layer out explicitly. Unity's default lets queries hit triggers, so a cast that forgets the mask stops on an invisible volume.

I'd rather fix this once, globally. Setting `Physics.queriesHitTriggers = false` in `Register` makes every query skip triggers unless it asks for them. A room volume then needs no special layer, so it can go on "Ignore Raycast" next to the pickups. The interact ray leaves that layer out anyway. The projectile rules shrink to one shared volume layer per side. Room volumes are still triggers, so projectiles must keep ignoring them. Otherwise a bullet would fire trigger events on a room. Any cast that really needs a trigger should probably pass `QueryTriggerInteraction.Collide` explicitly. I still need to check the code for casts that relied on hitting triggers.

In the room builder the volume grows from 0.8 to 0.91 of the room. I'll reword its comment to match the new layer and size: a player of radius 0.4 touching a wall should count as inside. A player walking in should already be past the wall line when the gates close.

For items, `PlayerItemController.owner` is set to the player object, so held items take the body's pose. The weapon slot is a child that tilts with the camera, so pointing `owner` at `control.weaponSlot` fixes this. That means moving the items setup below the lines that create the slot. The header comment also needs rewording. Tests should check three things. Bullets still pass through room volumes and hit troops, including critical hits from a shotgun as well as a pistol. A shot aimed through a room doesn't stop at its trigger. A thrown item leaves from the tilted slot. Damage totals may shift once shots stop hitting triggers, so exact HP checks probably need a range.